In the editor control, a line marked with MarkLine never shows its marker in the clickable symbol margin. Also, dropping a file onto the editor loads the text but leaves the line count label and the current line number stale. Both should reflect the actual state.

The symbol margin klick has Mask set to 1 << 2, so it only draws marker 2. MarkLine uses marker 0, which this margin filters out. The user sees no indicator for the marked line. Setting the mask to 1 << 0 lets the margin draw marker 0. I am not adding marker 2 to the mask as well. I still need to check whether anything else sets marker 2. If something does, I have to decide whether it belongs in this margin.

The drag-and-drop handler assigns to m_editor.Text, which skips the control's own Text setter. That setter is where the line count label and m_currentLineNumber are reset. Going through Text fixes both without copying the reset logic into the handler. Only the first dropped file is still loaded. Tests should check two things. First, after MarkLine, marker 0 appears in the klick margin. Second, after a drop, the line count label matches the new text and m_currentLineNumber is reset.